Importing an inwards receipt, whether from a workbook or a SollaRex XML file, does not get through bulk insert and uniqueness checking in BulkTransactionManager. The call that builds the bulk-insert table uses the wrong method name. The lookup of unique fields asks each record for values by column name, and those column names are not always the record's property names. Receipts need to import and save their pallets and packs end to end.

The bulk insert path builds its DataTable by calling a method by name through _busObjHelper.DynamicFunction. The name is passed as "GetDatatableForBulkInsert", and the method on the business objects is spelt "GetDataTableForBulkInsert". Whether the lookup is case-sensitive probably depends on how BusinessObjectHelper binds the call, so I'll match the spelling exactly rather than rely on that.

The second problem is the unique-field lookup. uniqueFields is keyed by column name, but _busObjHelper.Item(busObj, field.Key) reads a property. For Pack, PackNumber is a column whose property is LookupField, so the property read fails or returns the wrong value. I could map each column to its property per class, but every record already holds its row in the private mDataRow. So I'll fetch that row with GetDynamicField (Instance Or NonPublic) and index it by the column name. This assumes every IBulkTransactionClass keeps an mDataRow, which I still need to confirm.

Missing rows still fall to the existing general catch, and I'll leave that as it is. A test should import a receipt file with packs and check two things: the insert runs, and the uniqueness lookup finds the rows that were written.